The warehouse exit form is incomplete. It refreshes its item list after edits, but nothing keeps the shown total or the column widths in step with the rows. Printing relies on the exit being saved first, yet no exit document is written, so WarehouseListForm never lists it. There is also no way to see the receipt before it goes to the printer. The form should show a correct total, which only makes sense when every line uses the same unit. It should save the exit as a document when there are lines, and it should offer a print preview of the receipt.

The form already calls LoadExitItems after changes to the list, and OnPrintClick clears a print flag before saving so that only a save made in that same click can trigger printing. Neither the refresh nor the save exists yet. I need to supply both in a way that fits these existing callers. PrintThePage builds the receipt HTML into reportBrowser and always ends with a direct Print, so there is no way to look at the result first.

For the refresh, I compute everything from the list's own rows. Column 3 holds each line's amount and column 2 holds its unit. EditSelectedItem works under a one-unit rule, and a sum across different units would mislead. So I show the numeric total only when every row's unit matches the first row's unit. Otherwise totalBox gets the form's existing table string, which I leave as it is. With an empty list the loop does not run, and the total is 0. Column widths are auto-sized unless Utils.DisplayData.AutoSizeList is 2, which appears to be the user's choice to keep manual widths. I do not read saved lines back from the database. Their table and columns are known only through strings I cannot use, so the list stays the source of truth.

The save inserts a new ExitStorehouse row. It uses the columns WarehouseListForm reads: an ID from DatabaseHelper.NextIdForColumn, today's date, DocTypes.Exit, the current user, and Stared false. After the insert it sets printRequested so OnPrintClick goes on to print. With no lines it returns early without saving and without setting the flag, which prevents an empty document and an empty receipt. The person and the individual lines are not stored, for the same reason as above. That gap needs a follow-up once the right table and columns are confirmed. I should also check how double.Parse handles the current culture when amounts contain decimal separators.

For the preview I do not copy the HTML-building code. PrintThePage gets an optional preview parameter that defaults to false, so existing calls still print directly. At the end the method chooses between ShowPrintPreviewDialog and Print, and a small PrintPreview wrapper passes true. A test should pin down several things. Mixed units must yield the non-numeric total, and equal units the sum. An empty list must not insert a row or set printRequested. A non-empty save must create one ExitStorehouse row of the exit type and set the flag. The default print path must still print rather than open a preview.